The command handler that talks to the device is hard to read and search because of misspelled names. The receiver ID field is spelled "reciever", the frame-complete flag says "Packer" where "Packet" is meant, and the command parameter of SendCommand is "commnd". Two region labels also read "fileds" and "Inteface". These slips make grep unreliable and the volatile read/write code easy to misread. I want the spellings corrected throughout the file, with frames, retries, flag handling and error reporting behaving exactly as they do now.

ECommandHandler keeps a private receiverID-style string, misspelled as recieverID. The constructor sets it from the target argument, or to an empty string when target is null. GenMessage writes it into every outgoing frame after the "GET " prefix, followed by a comma, but only when it is non-empty. A private byte, recPackerCompleted, signals that a frame is complete. ReceiveMessage sets it to 1 with Thread.VolatileWrite when a closing brace ends a frame longer than 3 bytes. SendCommand clears it before each send and polls it with Thread.VolatileRead, and ParseMessage clears it and checks it too. SendCommand's first parameter is named commnd. It is used to build the frame, to split out the expected response code, and in the "ERROR: " message box and the "No respond to ... back" report.

Nothing here is broken at runtime. The problem is that the names are wrong. "Packer" reads like a different concept next to the word "frame" in the comments, and anyone searching for "receiver" or "packet" misses these members. I will rename recieverID to receiverID, recPackerCompleted to recPacketCompleted, and commnd to command, and fix the two region labels to "public fields" and "IProperty Interface implementations". All of this is mechanical, and every use inside the class has to change with it.

The flag needs the most care. It is passed by ref to VolatileWrite and VolatileRead and is also assigned directly in SendCommand and ParseMessage. If I miss one spot, the build fails, which is harmless. A rename through the IDE is the right tool, not hand editing, so none of the ref uses gets overlooked. The two fields are private, so their renames cannot reach outside the class, unless something looks them up by name through reflection or serialization. I doubt it, but a quick search for the old spellings across the project is cheap.

The SendCommand parameter is different, because SendCommand is public. Positional callers are unaffected. Any caller that passes the argument by name as commnd: will stop compiling, so I still need to check call sites for named arguments. I am deliberately leaving public fields such as accesLevel on UserSettingPropItem alone for now. Renaming a public field could affect code or data that depends on its name, which is a larger question than a typo fix inside one class. I am also not touching message texts such as "No respond to ... back" or "msg error". They are output, and this task is about identifiers only, so they should come out byte-for-byte the same.

The edge cases are all about keeping behavior the same. A null target must still give no receiver segment and no comma. The flag must still be cleared before each send, so a stale completion is not taken as the reply. The post-wait check must still run ParseMessage and compare RespCode with the first comma-separated part of the command. An "ER" reply must still show its payload and stop the retries.

A test should pin down the frame that GenMessage produces with and without a receiver ID, plus a full SendCommand round trip over a fake IConnection. That round trip should feed a reply longer than 3 bytes and check success, feed an "ER" reply and check that the retries stop, and feed nothing and check that the "No respond to" report fires after all tries. The same test should pass both before and after the renames.